Tag names, author identifiers and display names are written straight into the HTML of the list and detail views. When one of them contains characters such as <, > or &, the page markup breaks and the text shows up wrong or disappears. They should always appear as the literal text the user typed.

Separately, the pager sometimes leaves out the link to the last page. This happens when the visible window of page numbers ends just before it, so readers cannot reach that page from the pager. The last page should always be reachable, with an ellipsis only when pages are actually skipped.

Several places in this code-behind build HTML by joining strings. The tag list appends each tags[i] inside li elements. The overflow select puts each tag into an option value, with only double quotes replaced by &quot;, and puts the tag raw as the option text. The per-item tag div writes tgs[i] inside anchors. The author link writes dt.Author into a rel attribute and Users.getDisplayName(dt.Author) as the link text. None of these are fully encoded, so markup characters in a tag or name become part of the page structure. I will wrap text content in HttpUtility.HtmlEncode and attribute values in HttpUtility.HtmlAttributeEncode. That also makes the hand-rolled quote replacement in the option value unnecessary, since it only dealt with one character. The encoding goes at the point of output and not on stored tags, so the stored values and other consumers keep the raw text.

The pager has an off-by-one. It prints numbered links in a loop bounded by end, then adds a jump to page index pagecount - 1 only when end < pagecount - 1. Judging by the conditions, the loop probably stops before end, though I need to confirm that against the loop bounds. If so, when end equals pagecount - 1 the last page is neither printed by the loop nor linked afterwards. The check should be end < pagecount. The ellipsis should appear only when at least one page lies between the window and the last page, which means end < pagecount - 1 rather than pagecount - 2.

Tests should cover these cases. A tag such as a<b & "c" must render as visible text in the list, the select and the item tags. An author whose name contains markup characters must render as text. For the pager, with the window ending exactly one page short, the last-page link must appear with no ellipsis. With a gap of at least one page, the ellipsis must appear. When the window already reaches the final page, no extra link should be added.